The Sin Lord life-suck skill drops the fractional part of the hero's critical multiplier when it rolls its effect, so a multiplier like 1.5 behaves as 1 and crits heal or hit less than the stats say. The skill's critical hits should use the hero's real multiplier.

In SinLordLifeSuck's CalculateEffect, the roll goes through RandomNumberGenerator.Instance.CalculateDamage with min and max damage, a zero, the crit-chance and the crit multiplier. All four stat values are cast to int. For CriticalMultipler that cast throws away the fraction, so any non-integer multiplier rounds down toward zero. A value below 1 even becomes 0. The result is then scaled by EffectModifier1 for the skill tier.

The fix is to pass CriticalMultipler without the cast. This probably relies on CalculateDamage already taking a float for that parameter, and I need to confirm that before relying on it. I'm leaving the damage and crit-chance casts alone, since whole-number values are likely intended there. Other skills that cast the multiplier the same way should get a look. A test should give the hero a 1.5 multiplier, force a crit, and check that the effect scales by 1.5 rather than 1.